The work-order document repository no longer builds against the updated core library: `Mxp` is now a static class instead of a namespace, and the offline store's document-content save has a renamed flag. The repository should compile again and keep saving downloaded content the same way.

Right now this repository imports `VelnoVel.Mobile.Core.Mxp` and `VelnoVel.Mobile.Core.Mxp.Content` as namespaces. That matches the old core layout, where `Mxp` was a namespace; now it is probably a static class, so those imports fail to resolve. A `using static VelnoVel.Mobile.Core.Mxp` keeps the members the code relied on reachable without qualifying every call. Other repositories and the database classes need the same import fix. The save call passes the named argument `isMarkedForResync: true`, which no longer exists on `SaveWorkOrderDocumentContentAsync`. The parameter is now `serverUpdate`.

I'm keeping the named-argument form rather than switching to a positional boolean, because a bare `true` would hide the intent at the call site. I still need to check that `serverUpdate: true` means the same thing as the old resync flag for content that came from the server. The null-document path described in the comment stays as it is. A test should confirm that saving content fetched from the server goes through with the server-update flag set.